The store scene controller loads the preview sprite for the equipped skin through a one-use temporary local in each case of its switch on Constants.EQUIPED_SKIN. The same pattern appears across the equip button and the enemy cannon scripts. This adds noise without adding meaning. Tidy it so each branch reads directly, with no change in behaviour, so the switch is easier to scan and maintain.

Today each case of the switch on Constants.EQUIPED_SKIN declares a Sprite local, spriteSkin0 through spriteSkin4. Each is filled from Resources.Load with the matching "Store/preview_image_skinN" path, and on the next line it is assigned to ui_storescene_skinpreview.overrideSprite. None of these locals is read again, so I can assign the Resources.Load result directly to overrideSprite in each case. The paths, the cases 0 through 4, and the break statements stay exactly as they are. If an asset is missing, the load still yields null and the preview gets no override sprite, just as before. A value outside 0–4 still matches no case and leaves the preview untouched.

The code also suggests a bigger change: building the path from the skin index and dropping the switch entirely. That would change how out-of-range values behave and is more than a cleanup, so I am leaving the switch shape alone. The same one-use-local inlining belongs in equipButton and in the EnemyTruck bullet instantiation, so the style stays consistent. Since nothing observable changes, the check I care about is that equipping each skin still shows the same preview sprite on entering the store.